The settings account screens and the troop training flow contain clumsy leftovers. Some flags are declared with a throwaway default and then immediately reassigned, and some locals are computed but never read. The behaviour should stay exactly the same, with these leftovers gone so the code reads clearly.

In the new-game handler of SettingsAccountViewMediator, isBind starts as false and is then overwritten right away with AccountProxy.isBindGP() || AccountProxy.isBindFB(). In the same way, notice starts as an empty string and is then set from I18n.T. The isBind declaration is also badly indented. Neither default value is ever read. I want each variable initialised directly from its real expression. That keeps the same calls in the same order, so the alert text and the bound/unbound choice do not change. I'm leaving the ternary on the translation key as it is.

The same pattern appears elsewhere, so I'll tidy it together. SettingsAccountView.UpdateUI gets the same single-line isBind. In SettingsAccountBindView.UpdateUI, isBind is computed but apparently never used, so it goes. In TroopListMediator, pos and offset are computed but not used in the lines that follow, so they go too. That drops a call to UITools.OffsetInUIRoot, which should be checked for side effects. No behaviour changes, so a test only needs to confirm that the notice text still depends on bind state and that training still goes through.